The delete cmdlets for the policy service-insertion API sit in a namespace whose last segment is PolicyServiceInsertionApi, the same name as the API client class they wrap. Inside that namespace the bare name does not reliably mean the client class, so these cmdlets do not compile cleanly. They should build and bind to the LorvaRio client class without renaming the cmdlets' namespace.

Right now InvokeDeleteTier1PolicyServiceInstance and its siblings name the client by its short form, PolicyServiceInsertionApi. They use it in the OpenApiInvokeCmdlet base type, in the CreateApiProxy return type and constructor call, and in the CallApiProxy parameter. The classes are declared inside EvteTo.Sdk.Nsx.Policy.Api.PolicyServiceInsertionApi, so C# name lookup probably finds the enclosing namespace segment before any type brought in by a using directive. The short name then refers to a namespace, not the client class from LorvaRio.Nsx.Policy.Api, and the compiler rejects it as a type argument, a return type and a constructor target. One option is to rename the namespace, but that moves every cmdlet class and could break anything that refers to them by full name. A per-file using alias is another option, but it adds a new name to keep track of. I'll write the fully qualified name with the global:: prefix at each use, so lookup starts from the root and nothing in the EvteTo hierarchy can intercept it.

The cmdlet names, the Cmdlet attributes and the body of CallApiProxy stay as they are. Only the way the type is spelled changes. Every cmdlet in this namespace has the same problem, so the delete-policy, delete-rule, service-definition, tier-0 instance and virtual-endpoint cmdlets need the same edit, and probably the rest of the set too. The main check is that the project builds. A test should also confirm that CreateApiProxy returns an instance of the LorvaRio client type.